In the Rope segment setup, the components added to each segment are held in cryptic local variables. The solver-iterations override is called `osi` and the flammable component is called `fl`. Anyone reading or changing the segment configuration has to work out what these abbreviations mean. The locals should have descriptive names so the code reads clearly. This matches a wider cleanup of one- and two-letter names across the gameplay scripts. Behavior must not change.

When Rope builds each segment, it adds an OverridePhysicsSolverIterations component and sets SolverIterations to SegmentSolverIterations and SolverVelocityIterations to Physics.defaultSolverVelocityIterations. It also adds a Flammable component and copies several settings into it: ignite-on-awake, max fire particles, burn recovery rate, the smoke particle factor, the emission-rate override set to true with its value, and the fire shape scale. These references go into locals named `osi` and `fl`. The names carry no meaning, and `fl` reads much like a float. I'll rename them to `solverIterationsOverride` and `flammable`, one name per component type, which is the same style I'm using for `s`, `r`, `n_p` and `f` in Masher, Wormhole, MinecartRailJoint and Water.

This is a rename only. Every assignment keeps the same value and the same order. I'll keep the aligned assignment block for the flammable fields, since the lines already use that layout. Both variables are local to this block, so nothing outside the method can depend on their names. Before choosing `flammable`, I'll check that no field or other local in Rope already uses that name and would be shadowed. No new test is needed, because behavior stays the same. It is enough that the project compiles and that a spawned rope still produces segments with the same solver and fire settings.